A task's file and folder filter lookup drifts away from the filters it actually has. When a pattern is taken out of an include or exclude list, it stays in the lookup. The same pattern used as both include and exclude counts as one entry. A copied task starts without a lookup for its filters. The lookup should always match the task's current include and exclude filters, including on copies.

Today AddFilesLookup only ever adds. It returns early on an empty value and otherwise appends a FileLookup for each pattern not already present. Nothing removes patterns that are no longer in the value, so an edit such as changing FileExc from two patterns to one leaves the stale one behind. The existing-entry check compares only Description and Type. A pattern already present as an Include therefore blocks the matching Exclude, and the reverse. I will make the check include Include_Exclude as well.

Before the early return, I will drop the entries of the same type and include/exclude kind whose description is no longer in the comma-split value. Putting the removal first means that clearing a filter also empties its part of the lookup. Entries of other types or kinds are left alone. Clone copies the four filter strings, so I will rebuild the clone's lookup from those strings rather than sharing the original's list. A test should save a task, load it, and check that the clone's lookup lists exactly its filters. It should then set FileExc on the loaded task to fewer patterns and check that the dropped pattern is gone. That last check probably depends on the setter calling AddFilesLookup, which needs a look.